The desktop alert client has collected dead code and clutter. A version string is computed into a variable that nothing reads. URL strings are declared empty and then reassigned on the next line. Elsewhere there are unused fields, leftover locals, needless casts, and a magic number where a named notify type belongs. These make the code harder to read and draw compiler warnings. The code should be tidied with no change in behaviour.

In the settings-upgrade block, `test` is assigned `ver.ToString()` and never read. The comparison against `Properties.Settings.Default.ApplicationVersion` already calls `ver.ToString()` itself, so I can drop the local and the logic stays the same. In the two handler-call methods, `url` is first set to an empty string and then overwritten by `string.Format`. Declaring and initializing it in one statement yields the identical URL: same format arguments, same `Uri.EscapeDataString(companyID ?? "")` handling of a null company ID.

The same cleanup reaches the alert form. The `queueLocations` field is unused. Two loops keep locals nobody reads: a `JavaScriptSerializer` in one, `locationID` in the other. One loop can type its iteration variable directly as `String`. The `NotifyType == 2` check should compare against the named `REMOTE_APPOINTMENT_NOTIFICATION` value cast to int. That only holds if the enum member really equals 2, so I still need to confirm it. Typing the foreach as `String` still casts each element, so a non-string entry in `queueList` would throw as before. No new tests are needed, but a build should come out with fewer warnings. A quick run-through should show the company-ID check and the appointment notifications behaving unchanged.